The shared test base can only point the game at the single stub config server on port 8000. That leaves the services rules untested: mirror fallback when the first config URL is dead, the "No connection" dialog when no server answers and the retry once one does, update dialogs driven by a rewritten platform config, and DLC downloads that need real time to finish. Tests need a few things for this. They need an address nothing listens on, their own servers serving edited copies of the stub configs, a way to wait on background downloads, and a way to read what the game prints. Everything must be cleaned up when each test ends.

Today the base class has one static `server` process. `StartConfigServer` starts it unless something already answers on port 8000. It walks up from `AppContext.BaseDirectory` to find the `stubs` folder and launches `python3 -m http.server 8000` with the folder holding it as the working directory. The port 8000 is hard-coded both in the launch and in `Answers()`. The process redirects stdout and stderr but nobody ever reads them. That is a latent hang: once python's request log fills the pipe buffer, the server probably blocks. With more tests and more requests this would start to bite.

The new services tests need several servers and several kinds of port. One is a port that is guaranteed dead, for a failing mirror or an unreachable server. Another is a second server holding an altered copy of the configs, for example `Android.json` with `NeedUpdate` flipped. A third is a server that appears on a known port partway through a test, so that a retry in the "No connection" dialog succeeds. I'll split the launch logic into `Serve(folder, port)` and make `Answers` take a port. The stub-folder lookup moves into `StubsFolder()` so both the shared server and per-test servers can use it. `Serve` passes `--directory` with the quoted absolute folder instead of relying on the working directory. It calls `BeginErrorReadLine` and `BeginOutputReadLine` so the log is drained and dropped. It still polls up to 100 times at 50 ms before returning.

For a dead port I'd rather not pick a magic number. `FreePort` binds a `TcpListener` to loopback port 0, reads the assigned port and stops. There is a small race where something else grabs that port. That is acceptable for local tests, and it is also what lets `ServeConfigs(port:)` later bring a server up on that exact port. `ServeConfigs` copies everything under `stubs/configs` into `DataPath/server`, keeping relative paths. If a file is named, it rewrites that file with the caller's function. It then serves the copy on the given port, or a free one, and returns the configs URL. Copying into `DataPath` means the existing `Dispose` directory delete cleans it up, so I never edit the shared stubs in place.

The per-test servers sit in an instance list, and `Dispose` kills them before `Engine.Reset`. The shared 8000 server stays static and is killed on process exit as before. I'm also adding `CaptureLog`. It swaps `Console.Out` for a synchronized `StringWriter`, since downloads may log from other threads. The original writer is saved in a static field, and `Dispose` puts it back unconditionally. A test that never captured just resets it to the same writer, which is harmless.

Downloads run on background threads, and `WaitFor` spins frames without yielding. `WaitForDownload` is the same `Engine.RunUntil` but sleeps 1 ms each frame, so network work gets real time within the 30 s default.

The tests that ride on this should pin down four things. First, the second mirror serves `Languages/English.txt` when the first is dead, and is moved to the front of `ConfigsUrls`. Second, a dead config URL shows "No connection", and retrying succeeds once `ServeConfigs(port: port)` is up. Third, soft and forced update dialogs follow the edited `NeedUpdate`. Fourth, DLC hash checks yield 100, 99 or -1 progress depending on URL and hash.